When page one of a legacy part request PDF fails to draw, the error is only written to the console, and the half-drawn page still ends up in the saved PDF. The user should instead be told the PDF can't be created right now, and no broken document should be produced.

Right now CreateLegacyPR_Pg1 adds the page to the document before its try block. If drawing throws, it writes ex.Message to the console and returns the partly drawn page anyway. The calling method has no idea anything went wrong. It goes on to build the detail pages with CreateLegacyPRDetails, adds footers, and saves a PDF with a broken first page. The cause is that the error is swallowed inside the page builder. My fix is for the builder to remove the page from document.Pages and rethrow. The caller then wraps the Pg1 call, shows a "Unable to create the PDF at this time" message box, and returns before it touches the detail pages.

I handle the error in the caller rather than returning null. Returning null would force a null check on Pg1 everywhere it is used later. Removing the page still matters, because Doc would otherwise keep the stray page. The doc comment and inline comments on the builder need updating so they no longer say the page stays in the document. Any other callers of CreateLegacyPR_Pg1 probably need a look, since it now throws where before it returned. A test should force a drawing failure and check two things: that no file is saved, and that the document has no pages left after the error.